The XPDL 2.0 event and task classes spell XPDL element and attribute names in several different ways. Some go through XPDLWellKnown, some through Constants, some through XPDLElement.XPDLNames, some through XPDLAttributeNames, and some use XPDLConstants under mixed-case names. All of these should come from one consistent source of XPDL name constants. That makes the names easier to find and audit, and keeps element and attribute spellings from drifting apart.

XPDLResultError takes its element name from XPDLWellKnown.ResultErrorName. It writes and reads the error code through XPDLWellKnown.ErrorCodeName, both in Update and when ImportTo copies it into the detail's "ErrorCode" attribute. The sibling classes use several different holders for the same kind of name, so nothing forces a single spelling. I want every XPDL element and attribute name to come from XPDLConstants, with ELEMENT_ and ATTRIBUTE_ prefixes, so the kind of name is plain at each call site. In XPDLResultError that means ELEMENT_RESULT_ERROR and ATTRIBUTE_ERROR_CODE. The BPMN-side lookup "ErrorCode" stays a literal because it names a BPMN attribute, not an XPDL one. For the same reason, "Name" and "ConditionRef" in the trigger classes become literals rather than XPDL constants.

The other event, task and graphics classes change the same way. The new constants must hold exactly the old strings, or the serialized XPDL will change without anyone noticing. The old holders probably still need a check for other callers before they can go. A round-trip test should pin this down: export and import a result-error event, and check that the element name and the ErrorCode attribute come out unchanged.